The GUI helpers still use the old enum member names for mandatory state. Now that the shared enums read None for "not mandatory", Enabled/ReadOnly for permissions and OnSaving for the save event, this file no longer compiles. It needs to follow the renamed members with no change in behaviour.

In this helper, two checks compare against ColumnMandatoryType.NotMandatory. One decides whether a mandatory type already set on the control (ctrl.MandatoryType) overrides the cached group rules and sets notifiedByGui. The other, in the loop over the data reader, skips columns whose stored "Mandatory" byte is not mandatory. The enum's "not mandatory" member is being renamed to None across the GUI code, so these references have to follow or the build breaks. I only swap the name and keep each comparison exactly as it is, with != in both places.

One thing I can't confirm here: this only stays byte-compatible if None keeps the underlying value NotMandatory had. The cast from dr.GetByte relies on it, so I still need to look at the enum definition. Related renames land elsewhere: ControlPermissionType's Editable→Enabled and Readonly→ReadOnly, ActionEventType.BeforeUpdateTable→OnSaving, and CompletionLevel's Mandatory→CannotIgnore and NotUsed→DoNothing. A test should pin down that a stored 0 or None row is skipped and a control that already has a type returns true with notifiedByGui set.